The enum for the multi-channel display/graph layouts only knows names like SINGLE, MULTI2A, MULTI3 and MULTI32. The individual device parts set and read these values under their own names, and they also need three more layouts plus a summary printout. Those names should resolve to the right values so the parts compile and behave consistently.

Today the enum stops at MULTI32 = 10, with SINGLE, SINGLEOVERLOAD, MULTI2A/B, MULTI3, MULTI4 and MULTI6 among the earlier members. The device parts refer to layouts as Einzelkaele, MultiGraf2_1, MultiGraf45 and similar. Some of those are simply other names for existing layouts. Others, such as the 3-of-2 graph, the parameter view, the 2_2 variant with math and logic, and the summary print, have no value at all. I add those four as real members with explicit values 11 to 14, so nothing already stored shifts. The mere renames become aliases inside a marked region, in the same way I'm handling the other contract enums.

I prefer aliases to renaming the canonical members, because existing code and persisted integers keep working. One edge case is that the aliases share values, so Enum.ToString or GetName on such a value may return the alias name and not the canonical one. I still need to check any code that serializes by name. A test should pin each alias to its target value and confirm that 11–14 are distinct from all earlier members.